The console test harness can only start a scene as a brand-new install and then check sprites, visibility or the log. That is not enough to test a shop round. Tests cannot start from prefs that an earlier run left behind, cannot tell which customers are standing at their spots waiting, and cannot serve an order the way a player does. I want round tests to do all three, so that missed customers, payment and stock are covered.

Right now `Play.Scene` clears the `GameManager` singleton through reflection, calls `Engine.Reset(seed)`, loads the scene and steps once. There is no point between the reset and the load where a test can put saved state in place. Setting prefs before calling `Scene` probably does not work, because the reset likely wipes them. Prefs also have to be in place before the scene's start code runs, since `setCounter` now fills stock only when `IS_FIRST_TIME` is unset. So I'll add an optional callback that runs after the reset and before `LoadScene`. A null callback leaves today's callers unchanged.

For customers, a waiting one is an entry in `characterArr` that still has `isCheckMiss` set, whose object is tagged "play", and that sits within 0.01 of its "pos" + `xPos` marker. The position check leaves out customers still walking in or already walking out. Waiting for a customer steps up to 600 frames and then takes the first one. If none arrives, `First()` throws, which is fine because the test should fail loudly there. The order item is child 2 of the character, looked up by the name in `orderList[0]`. Serving drags the shelf object with that name onto the order's position. An optional item name lets a test serve the wrong thing. I'll also add a check for whether an object has an `iTween` on it, to tell if it is pulsing.

Tests should pin down three things. Three customers fill spots 1 to 3 at the start. A customer whose bar runs out is counted as missed and is replaced. Serving takes stock from 10 to 9 and pays 15 for shoes and uniforms or 7 otherwise, after which the customer leaves with a bag.